In the test score entry screen (F_Tokuten), the 言語事項 checkbox (chkGengo) never gets enabled for 国語 units that have 漢字 and 言葉 viewpoints, such as 白いぼうし. Teachers cannot enter those sub-scores. The checkbox should become available for such units. Once it is checked, the entered 漢字 and 言葉 scores should be saved along with a 知技 total that equals their sum.

ControlGengo decides whether to enable chkGengo by looking at the grid. It probably checks whether the unit's viewpoint codes include 言語事項 ones like 111 and 112. The sheet currently ends at COL_JidoId, though, so no cell holds the unit's full viewpoint codes. The title cells carry only the displayed viewpoints in lst, and that list can leave out the language sub-viewpoints. My plan is to widen the sheet by five hidden columns after COL_JidoId. The other file sets ColumnCount to COL_JidoId + 6 and hides every column from COL_JidoId onward. In the header loop I write _TC_KANTEN[i].KantenCd into row ROW_Title2 for each i below both 5 and _TC_KANTEN.Count. This is separate from lst, which still drives the visible columns. I chose hidden cells over a new field because ControlGengo already reads from the sheet.

Clearing needs care. The reset currently sets Value to null only up to COL_JidoId. Stale codes from the previous unit would then survive and enable the checkbox wrongly, so the Value clear has to cover every column up to ColumnCount - 1. Tag and colour resets can stay limited to COL_JidoId because those columns are hidden. ControlGengo itself still needs a check to confirm it reads those cells. The test should select 4010101, assert that chkGengo is enabled, enter 25 and 15, and confirm that D_TOKUTEN stores 11=40, 111=25 and 112=15.